In the stone insert item display, wash attribute values show up scaled. A stored 500 appears as 500 instead of 5. The package and sell rows already show the real stat. This row should match them so players see consistent, correct numbers.

In UIStoneInsertRender, each wash_add entry's raw value goes straight into GetColorString. Before that, it is multiplied by 100 if the max string from GetMaxString contains "%". The existing comment even says that, unlike the package and sell rows, the value is not divided by cu. The stored value is scaled by cu, so this row shows an inflated number and grades it against stat_max wrongly. I'll divide by vo.wash_add[i].cu, the way the other rows do, so 500 with a cu of 100 becomes 5. I'll also rewrite the comment so it no longer describes the mismatch.

The percentage branch and the color grading work on the divided value, so both get fixed together. If cu can be zero, the float division would give infinity or NaN. The other rows probably assume a non-zero cu, but that is worth checking. A test should pin down that value 500 with cu 100 shows as 5, and that a percentage stat is scaled after the division.